The action framework reports outcomes as Result.NoData and Result.OK. That reads poorly: NoData is returned for a cancelled confirmation, a missing privilege or a failed open, and OK is easily confused with DialogResult.OK. Every action should report plainly whether it succeeded or failed.

In the delete-connectors action, Execute starts at Result.NoData. It asks for confirmation and then calls DeleteDBConnector for each selected item, advancing the progress form. Any single true return sets Result.OK. So NoData already means "declined, or nothing deleted", which is a failure rather than missing data. I am renaming the values throughout instead of adding new members beside the old ones. Keeping both sets would leave two words for the same outcome, and callers would compare against the wrong one.

This file only needs the initial value and the success assignment switched to Failure and Success. The behaviour stays the same: one successful deletion still makes the whole action a Success. Every other action, and every comparison such as the one on ActionOpenDB.Execute(), has to move together. Comments that still mention NoData need a look. A test should pin down two cases: answering No gives Failure, and a confirmed delete where DeleteDBConnector succeeds gives Success.